In normal play the camera follows the player straight past the edges of the map instead of stopping at the level's boundary. After a focus move along a path, or after a stage state has ended, the camera's move mode is not put back to easing, so following does not reliably resume. The camera should stay inside the map and return to following the player.

`CorrectionPos` clamps the position with x between `boundary[0].x` and `boundary[1].x` and y between `boundary[3].y` and `boundary[2].y`. It is private, and the normal state's `FollowPlayer` never calls it, so eased following ignores the map. Making it public and calling it at the end of `FollowPlayer` fixes that. The catch is the default `boundary` of `new Vector3[4]`: every edge is zero, so a scene without a MapBoundary would pin the camera to the origin. I'll start the array with infinite edges (left and bottom negative, right and top positive) so the clamp does nothing until real edges are loaded.

For the mode, the stage state sets `Freeze` and nothing clears it. I'll have the normal state's constructor set `只有缓动` and make `FollowPlayer` return while frozen. `FocusMove` also needs to switch back to `只有缓动` once its path is done. I'll start `ChangeModeAfterTime` with the delay of the last move plus `focusMoveDuration`, which should be when the final tween ends.

The tests should check four things:
- the camera eases toward the player and then sits at a boundary corner;
- a focus move holds at its point, then returns to `只有缓动` and follows again;
- switching from the stage state back to normal resumes following;
- a level with no boundary still follows freely.